The payment dialog has three problems. The date the user picks for a payment is never carried forward, so a saved invoice does not record when it was paid. When marking the payment or the shipment fails, the error-log window is built with its message but never appears, so the user gets no warning. The check on the paid amount tests the wrong value, so non-numeric input is not caught where it should be and gets the wrong alert. The chosen payment date should be saved with the invoice, and these failures should be reported.

In frmPayment, the two places that read the paid amount call IsNumeric on paid_Amt instead of on txtPaidAmount.Text. paid_Amt is probably a Double, so that test probably always passes. CDbl then runs on whatever text was typed. Non-numeric text throws and lands in the Catch, which shows the lblAlrtTxtAmountCrctly alert. I want the test to look at the text itself. Bad text then leaves paid_Amt at zero and falls into the existing zero-amount branch, which shows lblAlrtTxtPaidAmount and leaves the balance box alone. Once that is true, the Catch in the first routine is mostly reached when the total cannot be converted, so I am updating both comments to say that. An empty box already skips the conversion because of the Length check, so that path does not change.

When marking the payment succeeds, the save path copies oMark, paid_Amt and the balance into GlobalVariables but drops txtPaymentDate.Value. I am adding GlobalVariables.oPaymentDate there. The full-payment path in acMenu sets paidAmount and balanceDue directly without going through this dialog, so it needs the same assignment from oPaymentDD, or the invoice save will find a stale or empty date. The code that writes InvoiceMain probably reads oPaymentDate already. I still need to check that it uses this variable and does not keep its own copy.

The two failure branches, for payment and for shipment, fill in frmError's label and text but never show the form. So eMsg reaches nobody. I am calling ShowDialog on both, so the user sees the message before going on. The existing "However you can do it later" wording says the flow should continue after that.

A test should build an invoice, pay a partial amount by Cheque with a date a few days ahead, and save. It should then check that InvoiceMain stores that exact PaymentDate, along with the paid amount and the balance due.